The geometric figure selection menu offers no sphere, even though the cone and the cylinder are already listed. A blind user who navigates the menu by voice has no way to reach a sphere and set its parameters. The menu should list a sphere entry just before the back option. Moving onto it should speak the sphere's name. Pressing Enter on it should close the menu, open the sphere parameter dialog and say the matching parameter prompt. The back entry must keep working as before, both when it is announced and when it is chosen.

Today preShown clears the list box and adds the entries in a fixed order, starting with points at index 0 and ending with the cylinder and then back at index 23. Two switch statements depend on that order. The KeyUp handler acts on Enter for each index. The selection-changed handler announces each item's VOICE text. The comments say so directly: inserting or moving an item shifts every case below it. Case 23 is back in both switches.

I add the sphere label right after the cylinder and before the back message, so that back stays last. In the Enter switch, a new case 23 closes the form, sets Variables.MenuSelectIdentify to 25, points ParamConfiguration.selectModalForm at Functions.SphereParam and speaks InsertParameters.Sphere. The old back block moves unchanged to case 24. The value 25 follows the rule stated in the comment under case 2: for the figure entries, MenuSelectIdentify is the list index plus two. I extend that comment to cover indexes 2 to 23 (23 gives 25), and the summary now gives back as index 24. In the announce switch, case 23 speaks the sphere's VOICE text and back moves to case 24. The other choice would be to put the sphere somewhere else in the list, but that would renumber every case after it and break the plus-two offset for figures already there. Appending before back keeps everything at indexes 0 to 22 untouched.

Other parts of the project still need a look. MenuMessages needs GeoFigSelectMenu.Sphere with LABEL and VOICE, plus InsertParameters.Sphere. Functions needs a SphereParam entry. Whatever reads MenuSelectIdentify has to treat 25 as a sphere, probably in the code that builds the figure text, the way Poly_nSelection's comment points at Text_Insert_From_Windows. I haven't checked whether anything else hard-codes 23 as this menu's back index, and I need to.

A test should check that the list holds 25 items, with the sphere at 23 and back at 24. Pressing Enter at 23 should set MenuSelectIdentify to 25 and select SphereParam. Enter at 24 should still run the back steps. Moving to 23 and to 24 should announce the sphere and back respectively. Calling preShown twice should still give no duplicates.